The dragon boss script is hard to read and maintain. Wherever it sets its facing, it routes each assignment through throwaway locals that are written and never read. Wherever it checks a raycast hit for the player, it casts the hit transform to Component before reading its tag. This noise hides what the code is doing. The other boss and prop scripts in the project are getting the same tidying, and the dragon should match them. Nothing about how the dragon turns, detects the player or attacks may change.

Today dragonBehaviour sets its yaw in several places: once in each of the four fixed-direction branches (dir 0 through 3, at 0, 90, 180 and 270 degrees) and once inside the timed turn, where goTime advances by a quarter of Time.deltaTime per frame and Mathf.LerpAngle produces the angle. Every one of these sites declares a float called assigned and a Vector3 called result. It writes euler.y through an assignment expression that also stores into assigned. It then sets transform.eulerAngles through one that also stores into result. Neither local is read afterwards. Separately, the three sight rays (backward, forward, and along -transform.right) and the lower attack ray each check the tag as (hit.transform as Component).tag.

Nothing here is broken. The problem is readability. Assignment expressions whose values are discarded make a reader wonder whether the value matters later. The as Component cast does nothing, because Transform already derives from Component and exposes tag directly. The pattern also repeats five times, so the noise multiplies.

My plan is the smallest edit that removes the noise. I write euler.y directly, then assign euler back to transform.eulerAngles, and I drop the two dead locals. In the tag checks I read backHit.transform.tag, frontHit.transform.tag, sideHit.transform.tag and hit.transform.tag directly. The code suggests a bigger cleanup, such as folding the four dir branches into one computation of dir times 90. I leave that alone: it changes structure rather than noise, and the sibling scripts such as medusaBehaviour keep their four branches under the same treatment. The turn still writes the angle into a copy of transform.eulerAngles and assigns it back, so the x and z components are preserved exactly as before. I also keep the odd transform.position - new Vector3(0.0f, 0.0f, 0.0f) offsets in the sight rays and the one-unit-down offset on the attack ray. Those are behaviour, not casts or dead locals.

The edge cases are mostly about type conversion. In the fixed branches, angle is declared with var and an integer literal, so it is an int. Assigning it straight to euler.y still converts implicitly to float. Before, the conversion happened through the float local, so the value is the same. In the turn, angle is already a float. The raycast checks still short-circuit on Physics.Raycast returning true before touching the hit transform, so a missed ray still never dereferences a null transform. The ordering of the three sight checks, and their overriding of lastLeft, lastRight and lastForward, is untouched.

The same kinds of noise appear in stoneStatueBehaviour, medusaBehaviour and bossDoor, and those are being cleaned alongside this file. The dragon should match them so the boss scripts read alike. I still need to look across the rest of the project for any other site that uses the assigned/result pattern or the Component cast.

There is little new logic to test. A regression check should put the dragon in each dir and assert that eulerAngles.y equals the expected multiple of 90 with x and z unchanged. It should also confirm that a turn from oldPos to newPos ends at newPos once goTime passes 1. Finally, placing a Player-tagged collider behind, in front and to the -right side should set the same last-direction flags as before, and the one-unit-lower attack ray should still trigger doAttack.